Removing a loyalty card (fidelización) from a retail customer or an employee and then saving does not work today. The row is not deleted, and the save probably fails. Removing the card should delete its row. If the card already has loyalty movements, the save should be refused with a normal business error. The test for opening and re-saving these entities should also cover removing the card.

Today a navigation list counts as owned (`Propia`) only when the child's foreign key column is named ID followed by the owner table. Only owned lists delete a row when it is removed from the list. Any other list found through a single inverse reference just sets the child's column to NULL. The `Fidelizaciones` lists of customers and employees are probably found through a reference named differently. Their column probably cannot be NULL, so removing a card tries an update the database rejects instead of a delete. The fix I want is to make a list owned whenever its child column is declared NOT NULL. The alternative of special-casing these two lists by name would miss other tables with the same shape. To do that, the schema has to record which columns are NOT NULL. `PRAGMA table_info` already gives that in column 3, two columns after the name. The navigation builder can then set `Propia` from it, and the `Propia` doc comment must say so.

The test should pin down the risky case. First it records a manual movement on the card with `MovimientoFidelizacionManual`. Then it removes the card, and saving the customer must throw `BusinessException` instead of leaving orphaned movements. After the movements are cleared, the save must succeed. Removing the employee's card must work the same way. Reloading both must show empty `Fidelizaciones`.